Several UI tests copy the same setup for connecting a fake HC-05 tracker, and the same loop that taps each navigation button, checks the screen that opens and goes back. The copies drift and clutter the tests. Shared test-base helpers should replace them.

The tracker tests all walk the same path. They get a Player, log them in, write a line to a temp file, and point the HC05 environment variable at that file. Then they start BluetoothActivity, tap connectImageView and assert the "Connected to HC-05" toast. The only thing that changes between tests is the tracker line, for example a "Blip:" line versus a "Ping:" line. The navigation tests also repeat a foreach over (button, screen) pairs that taps the button, asserts the type of Top and calls Instrumentation.Back. I want both moved into the shared base class, next to Player and LogIn.

I'll add ConnectTracker(line), which appends the newline and returns the user, because callers still need the UserID for the location lookups. I'll also add OpensEach with a params tuple array so call sites can list their pairs inline. Once they are gone, the callers' System.IO usings can probably go too. The existing tests stay as they are and serve as the check: blip stored, non-blip stores nothing, every button opens its screen.